Three things go wrong in the main form. When a scan or a re-read has already left a cache controller behind, processing the selected images runs, but rows are never marked done or scrolled into view, and the end of the run is never reported. Closing the window with unsaved paper data does not offer Yes, No or Cancel, so changes can be lost without warning. The genxml.dat file in the internet cache folder is not deleted when the form goes away. Each should work every time, whatever created the controller.

Today processSelectedImages attaches OnItemCompleted and OnProcessCompleted only inside the branch that creates a new CacheController, when CurrentCache is Nothing. The comment assumes this is the only place a controller comes from, but a scan or a re-read can leave one in CurrentCache. In that case the controller starts processing with no handlers, so no row is marked done and the completion handler never runs. Moving the AddHandler calls out of the branch is not enough, because the method can run again on the same controller and VB would then stack duplicate handlers, calling each callback twice per item. So I first call RemoveHandler for both events, which does nothing when nothing is attached, then call AddHandler. That leaves exactly one handler per event on whichever controller is current. The comment has to say so.

MainForm_FormClosing and MainForm_Disposed have the right signatures but no Handles clause, so probably nothing calls them and the save prompt and the genxml.dat cleanup never happen. I add Handles MyBase.FormClosing and Handles MyBase.Disposed. I still need to check that nothing attaches them with AddHandler somewhere else, because then they would run twice. In FormClosing, Cancel must still keep the form open and No must close it without saving. File.Delete does not throw for a missing file, so Disposed needs no guard.

I also drop the MaxTempImgAllow, viewer and errormodeviewer property declarations from this part of the partial class. They are still used, for example MaxTempImgAllow in the constructor call, so I have to confirm they are declared exactly once in another part of MainForm. If not, the build fails.

A test should show that handlers fire exactly once per item, both for a controller made elsewhere and after processSelectedImages runs twice. It should also show that closing with DataHasChanged set prompts the user and that Cancel keeps the form open.